On machines whose culture uses a decimal comma, saving stock-in lines, stock-out lines and orders writes values like 2.5 into the SQL text as "2,5". Oracle then misreads or rejects the statement. Amounts and other numeric literals should go to Oracle with a period whatever the thread's culture, and tests should prove it.

Several PL/SQL blocks put decimals straight into the statement text instead of binding them. Examples are amount and cost_amount in the out_stk_d inserts, Qty, Price and Amount in the in_stk_d inserts, and Pay_Days, Dlv_Days and the line cost x for the orders. They all go through plain ToString(), which follows the thread's current culture. Under a culture like de-DE, 40 × 2.5 comes out as "100,0", and inside a values list that comma splits the number into two columns. I'm giving each of those calls CultureInfo.InvariantCulture. That is smaller than turning them into bind variables and keeps the block shape each method already builds. The order rewrite also deletes only loc_orde_m, so old loc_orde_d lines survive. I'm adding the matching delete there.

The tests need a way to run a step under a comma culture and always restore the previous culture afterwards, even if the step throws. So I'm adding a generic helper to the shared test class that switches the current thread to de-DE. A test should save a line with a fractional price under that culture. It should then read back the stored amount and check that the value is exact, not just that the save succeeded.